The AI report data type and the Applicant property that holds it are misspelled "Reoprt" instead of "Report" (AIReoprtInfo, aIReoprtInfo). Anyone who searches for "Report" misses them, and the typo spreads into every caller, comment and test that uses them. Both should be spelled correctly everywhere they appear, with no change in how AI reports are parsed, ranked or shown.

Today the Applicant class exposes `aIReoprtInfo` of type `AIReoprtInfo`. Several places use that name. The parser builds one per applicant and fills score, grade and the keyword fields. `Cal_AIReport.AnalysisAIGrade` selects the non-null reports, ranks them and sorts by `score`. The form reads each keyword's rank score and copies the raw values into `scoreInfo`, leaving a cell blank when the value is negative. The misspelling exists only in the name, so I'm renaming the type and the property to `AIReportInfo` and `aIReportInfo`. I'm not adding a correctly spelled alias beside the old name, because keeping both would leave two names for the same data. A comment in the form mentions the old name and has to change too. The file that declares the type probably needs renaming as well, and I still need to check whether anything binds to the property by its string name, such as serialization or grid column mappings.

Behaviour stays the same. The tests only need their accessors renamed. They should still check that parsing fills hasInfo, grade, score, activity and aggressiveness, and that ranking by "activity" puts B first with score 2 and A second with score 1.